The aggregate-output main control does not build against the current shared enums and namespaces. Its right-navi dispatch names a page-switch event member that probably no longer exists, and several of its using directives point at namespaces it does not need. Page-switch clicks from the right navigation should still reach the content page, so the output screens compile and keep working.

The right-navi handler checks a busy flag first. It then forwards only page-switch clicks to `_uctlSubBody.uctlRightNavi_DispatchEventRouter`, and the flag stays set while that dispatch runs. The case label is `RIGHTNAVI_COMMON_EVENT_TYPE.OTHER_PAGE_SWITCH`. In `RIGHTNAVI_COMMON_EVENT_TYPE` the page-switch member now appears to be `PAGE_SELECT`, so I change the label to that. The routing and the busy-flag behaviour described in the comment stay as they are. I'm not adding a default branch or reshaping the switch, because only the enum name is out of date. The sibling sub-pages need the same kind of fix. They have to move to the current `BLCLSID`, `CACHE_MODE_TYPE`, `DISP_MODE`, `KANTEN_BUNKATU` and `LEFTNAVI_EVENT_TYPE` members, and I still need to confirm that each replacement means the same thing.

I'm also trimming usings this file doesn't use, such as the Sub controls, Dialog, Hashs, Lists and DALs namespaces, since some of them may no longer resolve. A test should check that a `PAGE_SELECT` event reaches the sub-body's router. It should also check that a right-navi click arriving while the busy flag is set is dropped.